The HUD's leaderboards window gets opened by the endless results screen as soon as the score upload finishes. Instead it should show the boards while an endless retry reloads the floor, and its continue button should work once the floor is ready, letting the player go on.

Right now the scene builder wires the HUD's leaderboards window into the results screen through `results.showOnUpload`, so the boards pop up as soon as the upload returns. The window's continue button has no click handler at all, so even when the window is shown there is no way to dismiss it and continue. The wanted flow is the retry path instead: `InGameHud.ShowLeaderboards(true)` shows the boards during the reload, `LevelLoadCompleteAndWaiting` marks the floor as ready, and the continue button is what carries the player onward. So I drop the `showOnUpload` link and give `continueButton` a `Button` with a persistent listener to `ContinueButtonPressed` on the window. That method and the removal of the `showOnUpload` field probably live in other files, so I still need to check them.

The test should stop asserting rows on `results.showOnUpload`. Instead it should open the HUD boards with `ShowLeaderboards(true)`, check the rows and that the loading window is hidden, call `LevelLoadCompleteAndWaiting`, click continue, and then assert that the window has closed and `StreamerScreen.playerClickedRestartButton` is set.